The integration test for an unpaid Welvivia order stops after confirming the gateway reports the payment as not attempted. It never checks what the order endpoint does when asked to update payment status for that order. It should show the order is answered unchanged and no invoice is raised.

Right now the test ends once the gateway details call returns NOT_ATTEMPTED as the payment_status for the reference. Nothing covers the order side: the updatepaymenttransactionstatus action under galmelio/transact/orders asks the gateway about the payment and then acts on the answer. An unpaid answer is the case most likely to go wrong quietly, for example by raising an invoice anyway. The comment numbers this check 009, probably to match a numbered list of steps elsewhere in the file. I add the check inside this test rather than writing a new one, because the unpaid order and its reference are already set up here.

The test posts to the action with refid set to the reference. It asserts the Message is "Payment Status Updated Successfully" and that Result.OrderId equals the order. It then counts rows in galmeliotransact_invoices for that orderid with the existing IdAsync helper and expects zero. That pins down the outcome: the action succeeds, returns the order as it is, and creates no invoice.